There is no test that refreshing an already drawn longitudinal section leaves the drawing correct. The refresh-all command runs that path for each network, so a regression could change or break existing sections without notice. We want it covered by a test.

The existing tests in this class build a network with NewNetwork, and add a longitudinal section through LSManager.AddNewLS. They do not cover what happens when the refresh-all command runs afterwards. That command lives in KSoptController.RefreshAllLS. The controller has a WPF field, so it probably can't be loaded under Mono and I can't call it from the test. For each network it calls LSManager.RefreshLS(Doc, network), so the test calls that method directly. A short comment will say why the controller is skipped, so nobody later thinks the command itself is covered.

The test first clears the C123Yard interop state, because earlier tests may have left data in it. Then it creates a network, adds the section, and records Drawn() as a snapshot. After RefreshLS it asserts that Drawn() is equal to that snapshot. This pins down two things: a refresh must not throw, and it must not duplicate, drop or alter any drawn entities.